Loading a language onto a form fails when the form's menu bar holds anything other than a plain menu item, such as a separator. Those menu bars should be localized like any other. Every entry should get its translated resources, and drop-down entries should still have their submenus handled.

In AppLang, the MenuStrip branch applies resources to the strip itself. It then iterates menu.Items with a foreach typed as ToolStripMenuItem, which is an implicit cast. Any ToolStripSeparator, ToolStripTextBox or ToolStripComboBox in the top-level items therefore throws an invalid cast. The existing comment even admits this. The fix is to iterate as ToolStripItem and branch on type. A ToolStripDropDownItem goes to the recursive AppLang overload, which presumably walks its drop-down items. That overload probably already takes a ToolStripMenuItem or drop-down item, so I need to check that its signature accepts ToolStripDropDownItem. Anything else just gets resources.ApplyResources on its own name. Filtering with OfType would be the other option, but it would silently skip localizing separators and text boxes.

I also update the comment. A test should build a MenuStrip holding a menu item and a separator, call LanguageHelper.LoadLanguage, and assert that no exception is thrown and the menu item's text is still "File".